Downloaded job records get lost in two ways. When the job file's path contains a space or another character that must be escaped in a URI, loading finds no file and returns an empty list, so existing jobs seem to disappear. Saving overwrites the job file in place, so a failure partway through leaves a truncated file that later loads read only in part or not at all. Saving also always reports false, so callers can't tell whether it worked. Loading should work for any valid absolute path, a failed save should leave the previous job file intact, and the save result should say whether the file was written.

The loader builds a Uri from jobFileName and checks and loads fUri.AbsolutePath. AbsolutePath is the escaped form, so a space becomes %20. File.Exists then looks for a file that doesn't exist and the method returns the empty retList without any error. LocalPath gives the unescaped file-system path, so I'll use it for both the existence check and xDoc.Load. The Uri construction stays as it is, so a relative name still throws and is caught, which gives an empty list as before.

SaveDownloadJobs opens an XmlTextWriter straight on jobFileName. That truncates the file at once, and if an exception happens while writing, the inner catch logs it and leaves a partly written file behind. Its doc comment also admits it returns false on every path. I'll write the XML to jobFileName plus ".tmp", return false from the inner catch, and only after the using block has disposed and flushed the writer copy the temp file over the job file with overwrite, delete the temp file, and return true. I'm using File.Copy with overwrite rather than File.Replace because Replace needs the destination to exist already, and a first save has no job file yet. The copy step is not atomic, but the window is much smaller than rewriting in place. If the copy or delete throws, the outer catch handles it. A temp file left over from an earlier failure does no harm, because the next save truncates it when it opens it. Callers that ignored the return value may now want to check it, and they still need a look.

The test fixture now creates AppSettingsBase.DataLocation and writes ClientList.jobs there instead of under Root, probably because that is where the job file is read from. Tests should cover these points: loading from a path that contains a space returns its entries; a successful save returns true and leaves no .tmp file; and a save that fails partway returns false and leaves the earlier job file readable and unchanged.